The scene dump prints each object's name, position, sprite and label text, but not how far a sprite is filled. A sprite drawn as a partial gauge looks the same in the dump as a full one. The dump should show partial fills so tests and debugging can see that state.

The dump routine builds one line per GameObject. The line holds the indented name and the local position. It adds the sprite name when a UISprite has one, then label text, then progress bar details. The UISprite's fillAmount is never printed. So a sprite cut down to a partial fill can't be told apart from a full one. That matters in the same work that nests MedicinePanel's members and checks that buttonHuafei is inactive, where the state of the scene is read from the log and from Shown and Text.

I'll append a fill entry only when fillAmount is below 1. Full sprites, which are the usual case, then don't add noise to every line, and existing expected dumps stay the same. I'll format the value with F2 and CultureInfo.InvariantCulture so that a locale using a comma decimal separator can't change the output. That probably needs a using for System.Globalization, which I still need to check. A test should pin down that a partly filled sprite shows the fill entry and that a full one does not.